The OmniDocs search-and-download code is hard to read because its local names say nothing. The API client is called aPIRequest. The loop variable over each search result's DataClassParam entries is called aegs. The document's file name is held in omnidocgamt, and download entries are iterated as item1. Elsewhere there are names like hashtable1 and a DocDetails1 property. I want these renamed so each name says what the value holds, and so the same thing is called the same way across the service. Nothing else should change: requests, the filtering for INEND and PODOC, and the DocDetails results must behave exactly as before.

The response-mapping code takes the OmniDocs search response and walks each SearchResponse item and its DataClassParam entries. For doctype "INEND" it picks the first item with DocSearchParamId "16" and Value "527". For doctype "PODOC" it picks the first item with DocSearchParamId "2" whose FileName contains "PS". Each match goes to AddDocDetails, and the ry and rp flags, set to "0", stop further matches. AddDocDetails fills a template JSON with GlobalId, OmniDocImageIndex and FileName and calls CallSearchRequestAPI with the download URL. It then strips "200_", deserializes to omnidownload and iterates DownloadResponse for ByteArray values.

None of that logic is the problem. The names are. aegs reads like a typo and hides that it is a DataClassParam entry. omnidocgamt holds document.FileName, but its name suggests some amount field. That matters because a few lines later it goes into the "FileName" slot of the request. aPIRequest has awkward casing, and item1 beside item makes the download loop easy to misread.

I'll rename these in place. aPIRequest becomes apiRequest, both as the local in the search mapping and as the AddDocDetails parameter. aegs becomes dataClassParam, omnidocgamt becomes filename and item1 becomes downloadResponse. All of these are locals or parameters, so none of them changes a signature's shape or a call's arguments.

A broader cleanup is tempting. I could turn the ry/rp string flags into booleans, or build the request JSON from an object instead of string replacement on a template. But both touch behaviour: the order of matches, serialization details and escaping. Those changes deserve their own review, so I keep this to names only. The outer method already declares a local string filename, while the new filename lives inside AddDocDetails. That is a separate method scope, so there is no clash, but I should make sure the compiler agrees.

Other files need the same treatment so naming stays consistent. In the service method, aPIRequest becomes apiRequest and hashtable1 becomes parameters. PullURIRequest.DocDetails1 becomes DocDetails. That last one is a public property, but it is bound by [XmlElement(ElementName = "DocDetails")], so the wire format should not change. I still need to search the project for any other reader of DocDetails1. A property named DocDetails of type DocDetails is legal in C#, though inside that class the type name and property name now coincide, which is worth a compile check.

There's not much to test beyond behaviour staying identical. I'll deserialize a sample PullURIRequest XML and confirm DocDetails.PolicyNumber, DocType and DigiLockerId still come through. Then I'll feed omnisearchres a canned search response with INEND and PODOC candidates and check that exactly one document per type is selected as before. Last, I'll check that the download request JSON still carries the escaped GlobalId, OmniDocImageIndex and FileName values in the right slots, especially FileName now that its variable has been renamed.